The dispatcher loop in Exec70 tracks the block it is about to run in a local called `num`. That name says nothing, and the doc comment even has to say a block "names its successor through num". Anyone following control flow across hundreds of cases has to remember what that variable means. I want it called what it is, the current block number, in the code and in the summary comment. The same should hold for the other dispatcher methods built the same way. Behaviour must not change at all: the same blocks run, in the same order, with the same return values.

Exec70 takes a starting block `bx`, copies it into a local, and loops on a switch over that local. Each case does its register and memory work. It then either assigns the next block number and continues inside the loop, or returns a number to the caller. The returned value is either a block outside this method, such as 28174, 18412, 18450 or 35917, or 0 for the paths that fall out. The local is currently `num`. Every intra-method jump, such as going to 33 from block 28 or to 252 after setting ra, is written as an assignment to it followed by `continue`.

The problem is only readability. `num` is generic, while everything around it, including the doc comment and the inline notes, talks about blocks: "joins the shared tail at block 33", "enters block 35 directly". Calling the variable `block` makes each jump read as "block = 33", which lines up with that wording. The summary sentence about a block naming its successor then refers to something meaningful. This is a pure rename. It touches the declaration, the switch expression, every assignment in the cases and the one mention in the XML summary. No case bodies, return values or ra settings change.

I considered a longer name like `nextBlock`, but the switch also reads it as the block currently being run, so "next" would be wrong half the time. I also considered turning the intra-method jumps into labelled gotos, which would remove the variable entirely. That is a structural change across many cases and risks changing behaviour. It also breaks the shape shared with the other dispatcher methods. Renaming `bx` as well is tempting, but it is the parameter callers pass. I leave it so the signature stays exactly as it is.

The main hazard is shadowing. MipsVM is a partial class, so I need to check that no field, property or other member named `block` exists anywhere in it. If one does, a case that refers to it would silently start reading the local instead, or the rename would fail to compile. The method also declares `k`; I will leave it as it is. I also need every occurrence of `num` in Exec70 to be the dispatcher variable and not some unrelated value inside a case. A blind text replace could hit comments or other identifiers containing that substring. So I will rename by symbol, not by string, and then reread the few comments that mention the variable.

The other dispatcher methods in the class probably use the same `num` pattern. They need the identical rename so that the convention is uniform and a reader moving between methods sees the same name. Their doc comments need the same wording fix wherever they say "through num". Nothing outside these methods should need to change, since the variable is local and callers only see the int return value.

For verification, the build must succeed with no new warnings about shadowed members. Running the VM from a fixed starting state through a few entry blocks should give the same sequence of returned block numbers and the same final registers and memory as before. That pins down that the rename changed no behaviour. Covering the paths that loop internally through `continue`, like the branch from block 0 to 3 or 1 and the ra-setting jumps to 35 and 252, matters most, because those are exactly the spots the rename touches.